The HTTP client setup for recording uploads builds the Basic credentials through a throwaway local that adds nothing. Related code carries terse or misleading names and comments. This is a readability cleanup with no change in behaviour. Basic auth must send exactly the same header as before.

In UploaderFactory, when no Token is set but a Username is, the client gets a Basic Authorization header. It is built from a local string raw, made of Username, a colon and Password, then UTF-8 encoded and base64'd. That local is used once and its name says nothing. Inlining the concatenation into the GetBytes call makes the block easier to read. It also matches the Bearer branch just above, which builds its header inline. Pulling the encoding out into a helper would be heavier than a single call site needs.

The bytes stay identical. A null Password still concatenates as empty, and the order of Bearer-first and then Basic is untouched, so no behaviour moves. A test only needs to check that a client built with username and password carries a Basic header whose parameter decodes to "user:pass". It should also check that a token still wins over a username. The same pass renames meta2 to metaContent and c to firstColon elsewhere, and fixes the MKCOL 409 comment.